The solution chooser has three faults. Renaming a listed solution goes wrong when the edit ends with a click elsewhere that leaves nothing selected. Under Mono, the Enter key that ends the edit ends up inside the new name. A solution opened through "Existing Solution" and then saved with File > Save As does not have its copy added to the solutions list.

Renaming should change the item that was actually edited, with a clean name, in both the solution file and the list file. The copy should be listed so it can be reopened from the chooser.

Today `lvwProjects_AfterLabelEdit` works out which solution was edited from `lvwProjects.SelectedItems(0)`. It uses that in three places: the Tag check that protects the two fixed items, the index into `Projects`, and the matching `Solution` element in Solutions.xml, found at that index minus 2. The label is stored exactly as the ListView hands it over, both in `Project.Name` and in the list file. When a click elsewhere ends the edit and clears the selection, `SelectedItems(0)` has nothing to return. So the rename fails, or it lands on whatever happens to be selected. The event already names the edited item in `e.Item`, so I will use that for all three lookups instead of the selection.

Mono's edit box passes the terminating Enter through as part of the label. I will strip trailing carriage-return and line-feed characters with `TrimEnd` before assigning `Project.Name`. Then I will write `Project.Name` into the list file, not `e.Label`, so Solutions.xml and the solution file always agree on one cleaned value. Trimming only the end is deliberate. It removes what the keystroke adds and leaves anything else the user typed untouched. The Escape case, where `e.Label` is Nothing, is still caught before the trim, so nothing is dereferenced on a cancelled edit.

For Save As, the "Existing Solution" branch builds a `New Project`, sets `Src` and loads the file, but it never sets `Parent`. A project opened any other way probably carries its parent `Projects`. So Save As most likely has no list to add the copy to, and the copy quietly goes unlisted. Setting `Project.Parent = Projects` right after `Src` should make this project behave like one that came from the list. I still need to check the Save As path to confirm it relies on `Parent` for listing.

The tests need reshaping to pin these down. The `LabelEdited` helper currently builds its `LabelEditEventArgs` from `list.SelectedIndices(0)`. That would itself throw once I clear the selection, so it will take an explicit index, just as the real event supplies one.

The rename test will then do the following:
- Escape on item 2, which must leave the name "One" in the list file.
- Rename item 2 to "Uno" followed by a line feed, which simulates Mono.
- Clear the selection and rename item 3 to "Dos".
- Read the names back from the list file and expect exactly "Uno" and "Dos".

It will also check that Two.xml's project name became "Dos", rather than merely that the file still exists. The later steps of removing item 3 and opening Uno stay as they are. I am renaming the local that held One.xml's document to `uno`, since `renamed` now holds the list of names. The test name changes to say what it covers.

The existing-solution test will continue after Valid opens. It will click File > Save As and drive the `frmProjectView` that appears:
- Set `txtName` to "Copy".
- Answer the folder dialog with the test folder and press `btnBrowse`.
- Arrange for the `frmSource` that follows to close.
- Press `btnOK`.

If Save As fails the chooser stays open, so the handler closes it in that case to keep the test from hanging. The assertions then pin the outcome:
- The main title ends in "(Copy)" with the source window hidden.
- `CurrentProject.Name` is "Copy".
- Solutions.xml has a `Solution` named Copy whose `Src` is the folder plus "\Copy.xml".

That last check is the one that fails without the `Parent` assignment.

Both test methods get longer names that describe the extra behaviour they now cover. The rest of the test file stays as it is.